The payment posting and detail-query code identifies loan payments by comparing the transaction type against the bare number 4 in several places: the condition that decides which lines get detail rows, the principal and interest balance updates, and the choice of SQL for showing a loan payment's details. A reader cannot tell what 4 means without tracing it elsewhere, and any renumbering of the OR types would silently break these checks. These comparisons should use the project's existing named OR type for loan payments, so the intent is visible and stays in step with its definition. Behaviour must not change.

Right now the posting loop compares `i.Type` against the literal 4 in three places. One is the large condition that creates a detail row for a line when it is type 1, or a loan payment that is not principal, or a principal loan payment whose cross-reference does not start with AP or EC while `paymentHeader.withMonthlyPayment` is set. The other two are the branches that update the loan for principal (`PType == "P"`) and for interest (`PType == "I"`). Further down, the method that builds `strCommand` for displaying a transaction picks between two queries with `type == 4`, depending on whether `lt` is non-null and on `lt.WithMonthlyPayment`.

The cause is plain: 4 is a magic number for "loan payment". The surrounding comments talk about loan principal and frmLoanPayment, so the meaning can be inferred, but the code itself does not say it. The project already has an `OR.TYPE` enumeration with a `LOAN_PAYMENT` member. My plan is to cast that member to int and compare against it, which matches how `Type` is stored as an integer. I considered changing `Type` to the enum type, but that would spread into the models and every caller. The goal is readability without any change in behaviour, so casting at the comparison is the smallest step that does that.

I leave `i.Type == 1` as it is for now. I have not confirmed which `OR.TYPE` member that value maps to, and guessing could quietly change which lines get detail rows. That needs its own look before it gets a name. The same applies to any other literal type checks elsewhere in this file or in other adapters. I'll search for them, but I'm keeping this change to the loan-payment comparisons so it is easy to review.

The one real risk is that `OR.TYPE.LOAN_PAYMENT` might not equal 4. If it has any other value, every branch here changes meaning: principal and interest updates would stop, and the display would fall through to a different query. So before anything else I need to check the enum definition and confirm the member is explicitly or implicitly 4. If it turns out to be implicit, I'd prefer to give it an explicit value so a reordering of members can't shift it. Nothing else has to change: the SQL text, the parameter handling and the order of the conditions all stay the same.

A test should pin down that the enum value is 4 and that the branch selection is unchanged. A type 4 line with `PType` "P" takes the principal update. One with "I" takes the interest update. A principal line with a cross-reference such as "AP..." gets no detail row, while other principal lines get one when `withMonthlyPayment` is true. For the detail query, type 4 with `lt.WithMonthlyPayment` false should still choose the aggregated query, and true should still choose the query that includes 'P' in the `pType` list.